In NormalCoin's Start, the local that holds the loaded ParticleCoin prefab is named `coin`, and the spawned particle instance is named `particleLoss`. Both names mislead readers: one is a particle effect, not a coin, and the other is not a loss effect. Rename them so the code reads accurately, with no change in behaviour.

Right now Start does a few things in order. It adds the coin to Collectable.coinObjects, sets up listeners and calls setMaxCoinScore. It then loads the "ParticleCoin" prefab through Resources.Load into a local called `coin`. It instantiates that prefab at the coin's position with a -90 degree X rotation, stores the result in `particleLoss`, and parents it to the coin. Naming the prefab `coin` inside a coin class suggests it is the collectable itself. `particleLoss` looks copied from some other effect. I'll rename them `particlePrefab` and `particle`.

FadingCoin and MovingCoin carry the same block with the same names, so I'll rename them there too to keep the three consistent. I'm not pulling the block into a shared helper on Collectable this time, because that would go beyond a pure rename. This touches only local names, so there is nothing new for a test to pin down. Coins should still spawn their parented particle as before.